The fiscal printer registration form works, but its code is harder to read than it needs to be. It converts values that are already strings back into strings, compares a boolean result against `true` instead of using it directly, and uses unclear names such as `newarray` for the split response fields and `camp` for the field being validated. I'd like this tidied up so the Spanish-speaking team can follow it more easily, with clearer Spanish names and no redundant calls. User-visible behaviour must not change: same requests, same messages and same validation.

This form has four pieces of code that need cleaning up. The first is the printer check, which calls `CheckFPrinter()` and then compares the result with `.Equals(true)`. The second is the response parser, which splits the service's answer on `"||"` into an array called `newarray`. The third is the view-model construction, where many lines call `.ToString()` on a `ComboBox.Text` value. `ValidarCampo` also takes an `object camp` and casts it to either `TextBox` or `ComboBox`. All of this works. It is just noisy. `Text` is already a string, so `.ToString()` returns the same instance. `newarray[2].ToString()` is redundant in the same way, because the elements of a split array are strings.

The point is readability, not a fix. So I am choosing the smallest edits that keep the compiled behaviour identical. I will rename `newarray` to `campos`, which says these are the fields of the reply and matches the Spanish used elsewhere, such as `fechaVencimiento`. I will rename `camp` to `campo`, because `camp` reads like a typo. I thought about a bigger restructure: parsing the reply into a small typed result, or splitting `ValidarCampo` into one overload for text boxes and one for combo boxes, since the `typeTextBox` flag already suggests two methods. Both would widen the change and touch call sites, and reviewers should be able to confirm at a glance that nothing behaves differently. I am leaving those for later.

For `CheckFPrinter()`, dropping `.Equals(true)` is only correct if the method returns a plain `bool`. If it returned `bool?` or `object`, the bare `if` would not compile, or would mean something different. I need to check its signature in the printer wrapper class before changing this. The rest of that block stays as it is, including saving and overriding `SendCmdRetryAttempts` and calling `GetS1PrinterData()`.

For the `.ToString()` removals, the only theoretical difference arises when `Text` is null. Before, that threw; now the null would be stored in the property. WinForms controls return an empty string rather than null for `Text`, so I expect no practical difference. I will also leave the other transformations as they are, such as `.Trim()`, `.ToUpper()`, `PadLeft(7, '0')` and the `Replace("-", "")` on the RIF. They do real work.

The parameter rename needs two follow-ups. Every use of `camp` inside `ValidarCampo` must change, and the compiler will catch any I miss. I also have to search for callers that pass the argument by name, as `camp:`, because renaming a parameter breaks named-argument calls. Positional calls are not affected. Inside the parser, every reference to `newarray` has to move to `campos`: the success check on index 0, the expiry date on index 2, and the error message on index 2 with its `"\\r\\n"` replacement.

There is no new logic, so the useful checks are regression checks. The parsing path should behave exactly as before. A reply whose first field is `"1"` should take the success branch and pick up the third field as `fechaVencimiento`. Any other first field should show the third field in the error box, with literal `\r\n` sequences turned into real line breaks. For `ValidarCampo`, I should exercise both the text-box branch and the combo-box branch, including the case where the combo box `SelectedIndex` is 0 and the error provider still flags the control. Because this is WinForms code, that will probably be a manual pass with a connected or simulated printer unless a test seam already exists.